When a device session starts or an acquire response arrives, a pending release on another thread can end the freshly acquired session before its queued commands are sent. Commands then fail or go out without a valid session. Setting the new acquire id and running the device's queued commands should happen as one step that a concurrent release cannot interrupt. This applies to both the session-started event and the acquire response.

In the EVENTSESSIONSTARTED and ACQUIRERESP branches, the handler looks up the device and assigns Device.AcquireId from the event's deviceId. It then calls DoCmd(Device) to run what is queued for that device. Nothing stops another thread from releasing the acquisition between those two steps. The new id could be cleared or released before DoCmd sends anything. The release path is probably ReleaseAcquire, and it probably decides whether to release by looking at the queue and the acquire id. That makes the window a real race.

I plan to wrap the assignment and the DoCmd call in SyncLock CmdQueue in both branches. I need to check that ReleaseAcquire and the enqueue path lock on that same CmdQueue object. If they lock on something else, this gives no protection. I also need to check that DoCmd does not wait on another thread that needs CmdQueue, or this could deadlock. Locking on the existing queue is better than adding a separate lock object, because the code that releases already coordinates around the queue. A test should start a session while a release is pending and check that the queued commands run with the new id before any release happens.